When an admin changes a player's favorite or worst food, the food that held that spot before can lose its "discovered" status. It takes the discovered state of the new food instead of keeping its own. The player's discovery of the food they replace should stay as it was.

Both set commands save the old favorite (or worst) food and give it a fresh random non-extreme taste through ItemTaste.MakeRandomNonExtremeTaste. They pass in foodDiscovered, which is probably the discovered flag of the food being set, not of the food being replaced. So if Bob has discovered Meat Stew as his favorite and it gets replaced by undiscovered Bread, Meat Stew's new taste entry is marked undiscovered. Setting Meat Stew back later then reports it as undiscovered. The fix is to pass tasteBuds.FavoriteDiscovered or tasteBuds.WorstDiscovered. These are read before propertyToUpdate.SetValue, so they should still describe the old food. That ordering needs a quick check.

The test should mark Meat Stew and Fried Fish as discovered. It should then replace them through rcon, or through a set sequence that moves the spot away and back. Finally it should assert that /food-Check reports each one as "discovered by them" once it is restored as favorite or worst.